The crew paperwork save entry point sits in the main session view model file, apart from the paperwork code it drives. It belongs with that code, and it must keep today's behaviour: one running save is shared by every caller, and a refused idle save completes at once.

Today SaveCrewPaperworkAsync first calls Dispatcher.UIThread.VerifyAccess. If CanSaveCrewPaperwork is false, or paperworkWork has not completed, it starts nothing. It returns the running paperworkWork, or Task.CompletedTask when idle. Otherwise it stores and returns a fresh SaveCrewPaperworkCoreAsync. The constructor still builds SaveCrewPaperworkCommand from SaveCrewPaperworkAsync and CanSaveCrewPaperwork, and the class is partial. So the method can live in another part of SimulationSessionViewModel without changing the command. I am moving it rather than turning it into a private lambda because callers outside the command probably await it, for example a navigation guard that has to settle pending work.

The moved method must keep its exact guard order. It should still hand back the in-flight task instead of opening a second dialog, and still complete at once when refused while idle. I still need to check whether the VerifyAccess call should stay as it is, given the new UiDispatch runs work inline before the application is live. Tests should cover three cases: two quick calls return the same task, a refused idle call returns a completed task, and the command still routes to the same method.